The reactor setup code for publishing and plotting uses 8-byte handle slot structs named only by number (NativeHandle05, NativeHandle06). It is hard to tell which native reactor each one holds. Give them names that say what they carry, so the ownership hand-off is easier to follow and review.

Right now, when the first handler is attached, the publisher code allocates an MgDwfMetadataManagerReactor block. It puts the pointer into a stack-local NativeHandle06 through SetMetadataReactorHandle, then takes it out again through TakeMetadataReactorHandle, which hands ownership to m_pReactor and leaves the slot empty. The plot reactor path does the same thing with NativeHandle05 and CPlotReactor. Nothing behaves wrongly. The problem is the type names, which say nothing about what each slot holds, while neighbouring structs such as PublisherHandle and PlotPageInfoHandle are already named by their contents.

I will rename the structs to MetadataReactorHandle and PlotReactorHandle, and the locals to reactorSlot, without changing their layout: both stay Sequential with Size 8 and a single long. The Set and Take helpers in Module1 need their parameter and return types updated to match. The plotting caller needs the same local rename. Because layout and logic do not change, a build that compiles cleanly is most of the check. A test could confirm that after the take, the metadata and plot reactors are still registered once when the handler count first goes above zero.